On a machine with a Czech (or any comma-decimal) regional setting, the connectivity raster calculations break. Numeric factors and the Alfa, area and B parameters get written into the map-algebra expressions using the user's locale, so a value like 0.3 becomes "0,3". The raster model then misreads the expression or fails. The results should be correct and identical whatever the Windows locale, because the tool's users are mostly on Czech systems.

Two places build a map-algebra script with string.Format and hand it to pRasterModel.Script. The first multiplies the bound raster [SR] by exp. The second builds the per-patch term, Pow(e, -Alfa * [obr] / 1000) * Pow(plocha / 10000, B), from Math.E, Alfa, plocha and B. Both calls format their doubles with the current thread culture, and the existing comment on the first one says so outright. Under cs-CZ, Math.E turns into "2,718…" and the comma reads as an argument separator inside Pow, so the script becomes malformed or gives different numbers.

The narrowest fix is to pass CultureInfo.InvariantCulture to those string.Format calls, which keeps a dot as the separator no matter the locale. I could instead call ToString(CultureInfo.InvariantCulture) on each argument, or change the thread culture around the work. The first is noisier and easy to forget for one argument. The second leaks into UI formatting and message boxes. Formatting the whole script under invariant culture matches the intent: the script is machine input, not user text. I'll update the stale comment and add the System.Globalization using. Other string.Format or ToString calls that feed scripts or SQL-like expressions elsewhere in the project probably need the same look.

A test should force the thread culture to cs-CZ and run the connectivity computation with Euclidean and cost distance on a small synthetic landscape. It should then check a cell value against the formula computed in C#, e^(-Alfa·d/1000)·(area/10000)^B summed over patches and scaled by the resolution term, to several decimal places.